The plotting classes in the DWF export code have picked up a lot of noise. Variables are declared and then assigned on the next line. Locals are captured and never read, such as the `DocumentLock` handle and the casted `PlotInfoValidator`. Names like `value` and `lowplotProgressRangePos` don't say what they hold. There are redundant casts and fully qualified names, and a null-conditional invoke sits inside a null check that has already passed. Please clean this up across the plotter implementations so the code reads plainly and compiles without unused-variable warnings. Plotting behaviour, locking, transactions and progress reporting must stay exactly as they are.

Both the synchronous and the async plot methods in this file follow the same pattern. They declare `db` and assign it on a separate line. They bind the result of `LockDocument()` to a `documentLock` local that nothing reads. After setting `OverrideSettings`, they call `GetPlotInfoValidator(plotInfo)` and cast the result to `PlotInfoValidator` into a local that is never used. The async method also refers to `EplotPlugin_Cad_Core.AbstractClass.AbstractPlotter.InvokeUiThreadAction` in its condition but to plain `AbstractPlotter.InvokeUiThreadAction` on the next line. Near the end it checks `OnExecuteTaskCompleteAsync != null` and then awaits `OnExecuteTaskCompleteAsync?.Invoke()`. That `?.` is dead, and it is misleading, because if the delegate were null the result would be awaiting null.

None of these is a functional bug. Together they cause warnings and make the code harder to trust. I'm keeping every side effect. `using (docCurrent.LockDocument())` still disposes the lock at the end of the block without naming it. I'm keeping the `GetPlotInfoValidator(plotInfo)` call even though its result is discarded, because the comments in the sibling plotter say the validator is built from `plotInfo` after the override is set. That call may do work in the strategy, which I still need to check. Dropping it outright would be the tempting move, but it could change behaviour, and I only want to remove the cast and the local. The await becomes a direct delegate call, which is correct inside the null check.

The sibling plotter gets the same treatment. `value` becomes `plottedCount`, which is what it returns. `lowplotProgressRangePos` becomes `sheetProgressPos`, matching the `SheetProgressPos` property it feeds. The `(PlotProgress)` cast on `progressDialog` in `BeginPlot` goes away because the dialog already satisfies the parameter type. The increment still happens only after the page has been generated, so a failed frame is still not counted. The other plotter classes probably carry the same patterns and need the same pass. Renames are local, so no callers outside the methods change.

Behaviour is meant to be identical, so the checks are about preservation. A multi-frame plot should return the number of frames actually plotted. A failure partway through should leave that count short by the failed frame and should not raise `OnExportPdfEnd` for it. Sheet progress should still reach 100 on the last frame. The async path should still invoke the completion callback once before `trans.Commit()`, and should skip it without error when no handler is attached. The document should be unlocked after each method returns or throws.